The JSON value accessors and the buy-quantity clamp still use older C# idioms: separate out-variable declarations and explicit nullable casts on null. Tidy these to the modern forms used elsewhere, with no change in what any accessor or the clamp returns.

Today AsLong and AsDouble declare n and d on their own line before calling TryParse. AsBool, AsLong and AsDouble each spell the null branch of the conditional as a cast like (bool?)null. The quantity parse in the favorites buy path declares qty on its own line the same way. Declaring inline with out var keeps each variable next to the only call that fills it, so every getter becomes one expression. Dropping the casts relies on the conditional being typed by the nullable return type, which needs C# 9 or later. I still need to check that the project's language version allows this, or the build will fail.

Behaviour must not move. The NumberStyles and InvariantCulture arguments stay as they are, so AsLong still gives null for "1.0", "1e3" or out-of-range values. Non-number and non-bool kinds still give null. A test should pin those cases and the buy clamp example "buy 25 shovel" with cap 10.